In the test host, placed mines rest as tall boxes with their centre half a unit above the floor, not as flat discs on the ground. So trap positions in the Trapper tests, such as where a Gnome goes to investigate, are unrealistic. Mines should sit flat on the floor. There is also no test for the Trapper using its last copy: that should consume the original mine, leave nothing equipped and empty the inventory slot.

The host registers ItemMineExplosive and ItemMineStun through the same AddItem path as every other item and never shapes their colliders. The BoxCollider keeps its default size, probably a unit cube, so a placed mine comes to rest with its centre at about 0.5 above the floor. That is why the Gnome investigate assertion expects a y of 0.50. I will give both mine prefabs a flat BoxCollider of 0.25 by 0.08 by 0.25 in one loop, so the two kinds cannot drift apart. This relies on AddItem returning the registered item with its prefab, which I still need to confirm. With a half-height of 0.04, the investigate point should become (0.00, 0.04, 0.30), and that assertion changes with it.

While I am in these tests I want to cover the Trapper running out. The test grants level 7, gives one explosive mine and looks down. It then repeats the crouch-on, wait, crouch-off cycle six times. It should see the countdown speech reach "1" and then "0". After the sixth placement, no ItemEquippable should still be equipped and playerInventorySpot1 should be empty. That proves the original was used up, and that no stray equipped item or stale inventory entry is left behind.